Help context IDs are written as bare numbers across the UI: 7180 in the full-text search window, 7230 in the collection map, 7240 in the mosaic gallery, and 4155 in the Macrostrat map. Each number is repeated by hand at every call site. That makes them easy to mistype or let drift, and it hides which help topic each one opens. The IDs should be referenced by meaningful names defined in one place.

In SearchEngineForm the number 7180 appears four times. It is set as the form's context, set again on _btnHelp, passed to ShowContext in the button's Click handler, and passed to ShowContext in the F1 KeyDown handler. A comment warns that all four must be changed together. That warning exists only because the literal is duplicated. The same pattern shows up with 7230, 7240 and 4155 in the map, mosaic and Macrostrat controls. I'll introduce a named constant per topic in a central HelpContextIds class and replace every literal with it. Examples are FullTextSearchEngine, MapTaxonSiteCode, MosaicGalleryAndIdleDisplay and MacrostratMap. For the full-text search form that means HelpContextIds.FullTextSearchEngine, and for Macrostrat it means HelpContextIds.MacrostratMap.

I could use an enum instead, but then SetContext and ShowContext would have to change signature or every call would need a cast. Constants keep the int APIs untouched. The values must stay exactly the same, because they map to topics in the compiled help file. A test should check that each constant equals its old number: 7180, 7230, 7240, 4155. The comment in SearchEngineForm still names 7180 and probably deserves rewording now that one constant governs all four uses.